The "match anything" values in the card-filter enums are named inconsistently: DeckTypes uses Both, while RoomTypes, RoomLevels and CardTypes use None, which reads like "match nothing". Card data and ability code should use one clear wildcard, Any, everywhere, including the room-target deck filter.

For room targets, GetAvailableTargets starts from an empty Room array. When DeckType is Both or BoardDeck it unions in gameBoard.DeckRooms. When it is Both or DiscardPile it unions in gameBoard.DiscardPileRooms. The spell and mixed-card targets follow the same pattern, and the room-type, room-level and card-type filters treat None as "no restriction". I am renaming all of these wildcards to Any. At the same time the enums are being nested inside the CardInfo and RoomInfo types instead of sitting in namespaces of those names. So this file's namespace import becomes a static import of CardInfo, which keeps DeckTypes usable unqualified. The alternative is writing CardInfo.DeckTypes.Any at every use, which adds noise across many ability files.

Every file that imports those names must switch the same way, or it will stop compiling. Renaming in place probably keeps the underlying numeric values. However, card data that stores enum names as strings, "Both" or "None", still needs a look. A test should check that Any returns both deck and discard-pile rooms, BoardDeck returns only deck rooms, and DiscardPile returns only discard-pile rooms.